The main conversion form does not build cleanly: the redraw interop declaration and the cross-thread helper delegates are declared more than once across the form's partial class parts. Two behaviour problems also need fixing. When the source and target encodings are the same, formatting is copied only if a different toolbar button is checked, not the auto-format check box that governs every other encoding pair. And when formatting is carried across word by word, each source word is selected in the wrong text box. The form should compile, and formatting should follow the auto-format option for all pairs.

This part of frmMaatri declares WM_SETREDRAW, a DllImport of SendMessage from user32.dll, and the delegates OpenThreadDelegate, SetStatusTextDelegate, ProcessVisibleDelegate, SetConvertFileDelegate, SetProcessValuedelegate and RefreshStatusDelegate. The helpers here still use some of them. SetProcessValue, for example, calls Invoke with a new SetProcessValuedelegate. The comment in tsbtnConvert_Click about suspending painting suggests SendMessage with WM_SETREDRAW is still called too. So I cannot just delete the declarations. I think the duplicate-member errors come from another partial part of frmMaatri that declares the same names, and I will check that each name has exactly one declaration there before I remove these copies. The doc comment on the Byte delegate goes with it.

Next is the format-copy loop. The outer loop walks rtxtdummy character by character. When it reaches a space, a line feed, a carriage return or the last index, it should select the word that just ended, from m for i - m characters, and then scan rtbdummy from k for the matching word. Right now it calls rtbdummy.Select(m, i - m). That puts the selection in the other box, using offsets taken from rtxtdummy's text, so whatever reads the selection gets the wrong range, or the selection fails once the two texts differ in length. The call should go to rtxtdummy. I am not changing the boundary test. It checks 13 twice, and it gives a length that drops the last character when i is the final index. Both of those are separate questions and I want this fix to stay narrow.

The same-encoding path in tsbtnConvert_Click copies rtxtSource.Text into rtxtConvert and then runs the formatting step only when tsbFormat.Checked is true. Every other encoding pair uses tcbAutoFormat. Having two controls for one decision confuses users, since unchecking auto-format does nothing when the encodings match. Switching the test to tcbAutoFormat.Checked makes every pair follow one option. I prefer this to keeping tsbFormat in sync with the check box, because that would leave two sources of truth. tcbAutoFormat appears to be a tool-strip check box that exposes Checked, so the call reads the same as before. The comment above the test should now say that formatting follows tcbAutoFormat, as it does for the other pairs.

Once nothing reads tsbFormat, I need to look at whether the button is still worth keeping in the designer and the menus, and whether any other handler still refers to it. The wait cursor and the redraw suspension inside that branch stay exactly as they are. Only the condition that enters the branch changes.

For edge cases, the same-encoding branch has to behave correctly with the check box both checked and unchecked. With it unchecked, the converted pane should get plain text and no formatting worker should start. With it checked, the wait cursor should appear and the formatting pass should run. In the word loop, a single word with no trailing space ends at the last-index condition, and the Select call must stay within rtxtdummy's bounds there too.

Tests should cover these points. The project must build with a single declaration of each delegate and of SendMessage. A same-encoding conversion must honour tcbAutoFormat in both states. And a formatted source whose words differ in length after conversion must produce bold or colour runs on the correct words, which shows that the selection is taken from rtxtdummy.